The audio item view control has a private field misspelled `_stillDeleteVivible`, and similar misspellings appear elsewhere in the codebase. The misspelling makes the code harder to read and search, and a consistent, correctly spelled name is wanted. The delete button's show-and-hide behaviour must stay exactly the same.

The field `_stillDeleteVivible` records whether the item is selected. The select handler sets it to true and shows `btnDelete`. The unselect handler clears it and hides the button. `UserControl_MouseLeave` hides the button only when the flag is false. The only problem is the spelling. Since the field is private, renaming it to `_stillDeleteVisible` means updating its declaration and its three uses in this class. Nothing outside the class can depend on the name. The doc comment above it already describes it correctly.

The same cleanup fixes `barierViewModel` in the barrier service interface and its implementation, and `HostActiation` in the reactivation wizard. Parameter names are part of the interface, so a caller that passes the argument by name would need updating; that still needs a look. No behaviour changes, so no new test is required. Existing tests should still show that the button stays visible after mouse leave while the item is selected.